The save test in the file tests is unreliable. It checks that saving rewrote the document by comparing last-write timestamps. Timestamp resolution can make that comparison fail even when the save succeeds. The test should detect a real save dependably, across machines and file systems.

Right now the test records File.GetLastWriteTimeUtc(file) before clicking "Save" and asserts the value afterwards is different. If the open or earlier write and the save land within the file system's timestamp granularity, the two values can match. The test then fails even though the save worked. Sleeping before the save would hide this but slows the suite and still depends on the platform. I'd rather assert on content that must change.

Before the save, the test clicks "ArtboardButton", and the document name gains an asterisk, so the document now holds an extra artboard. Saving it should make the file bigger. So I record new FileInfo(file).Length before the save and assert the length afterwards is strictly greater. This holds as long as adding an artboard always adds bytes to the serialized output, which is probably true but is worth confirming if the format compresses. The DocumentName assertions and the "Open Recent" checks stay as they are.